The lobby stage map offers only an Easy version of each song and has room for just three stage buttons, whatever the song sheet says. Songs list the difficulties they support (Yellow1 and Yellow2 each have Easy, Normal and Boss), but a player can never pick Normal or Boss, and a category holding more than three entries would run out of buttons. Each category's panel should offer one stage per song and listed difficulty, with enough buttons for the largest category. Picking one should start that song at that difficulty, so Boss notes are what falls.

Today the lobby builder creates a fixed three StageChooseBtn objects under the stage panel, sized by the StageButtonCount constant. When it fills each StageCategoryData, it walks SongDataList and adds one StageData per song whose songCategory matches the category name, always with SongDifficulty.Easy. Each song's difficultyList is never read. The sheet's difficulty data therefore never reaches the player, and three buttons only work while no category has more than three entries.

The fix is to add one StageData for each string in a song's difficultyList, parsing it into SongDifficulty by name. I keep stageIdx as the song index, so several stages share a song and differ only in difficulty. The buttons are built once for the shared panel, so their count has to come from the data. I take the largest total of difficulty entries across all categories, matching Enum.GetNames against songCategory the same way the fill loop compares against type.ToString(). I drop the constant instead of just raising it: another fixed number would break again as soon as the sheet grows. The songs list has to be read before the panel is built, so it moves up.

Edge cases: Enum.Parse throws if a sheet entry is neither a SongDifficulty name nor a number, which I would rather surface at build time than let slip through quietly. A category with no songs adds zero and does not affect the maximum. Max runs over the enum's names, which are never empty. I still need to confirm that StageChoosePanel hides the buttons a smaller category does not use, and that it passes the StageData's difficulty on so GameManager's nowSongDifficulty gets set and the rhythm scene spawns notes from that difficulty's durations.

Tests should pin down these points. Blue shows StageBtn2 but not StageBtn3. Yellow's six entries run through StageBtn5, and clicking it lands in RhythmScene with Yellow2 at Boss. The notes in the first row then match the keys with positive bossNoteDuration.